Several test classes each keep their own copy of the same small helpers: clicking a UI button, swiping horizontally, and checking whether a named object is active. Others inline the same steps by hand. Tests should share one definition of these interactions so they stay consistent and easier to write.

Today the GameTest base class offers Press and a few drawing checks. StoreTests defines its own Tap, which queues the Button's onClick.Invoke with Engine.Next and then runs Engine.Frame, plus a static Active that reads Find(name).activeSelf. EagleTests repeats Active, PartsTests has its own static Swipe that sends Engine.Touch with TouchPhase.Moved and advances a frame, and GetnameTests and MenuTests write those steps out inline. Each copy could drift. Tap in particular has to keep its "invoke next frame, then step" order, which mirrors how the engine delivers the UI event.

I'll move all three into GameTest as protected static methods and add the UnityEngine.UI import there. StoreTests can then drop that import. Tap had been an instance method in StoreTests, and making it static is harmless. I'll delete the local copies and have GetnameTests' Continue and MenuTests call Tap("Continue") and Swipe(5000f). The files not listed here still need checking for leftover duplicates that would now hide the base methods. The existing tests should pass unchanged, since the behaviour stays the same.